The monitor default-value tables and output-kind filters in AmMonitorConstants are built on the old option-kind classes with their Id properties, such as MathOperationType.Max.Id and OutputDataType.LSS. Those classes are no longer available, so the analytic-model monitor code no longer builds. The tables and filters should use the project's plain enums for output data and math operations instead. Defaults for new monitors and the per-subject filters must still name sensible kinds, including the transport filter, so that monitor dialogs and saved monitors keep working.

Today AmMonitorConstants mixes two things: a dictionary of defaults that AmMonitor keeps for every monitor key, and a set of static int lists that filter which output kinds and math operations a monitor may offer. Both are written against class-style option kinds. The filters are filled with `.Id` values such as OutputDataType.CrackWidth.Id and MathOperationType.Min_For_Each_Load_Factor.Id. The defaults hold instances such as OutputDataType.LSS and OutputDataType.ResultantForce. The transport filter is the odd one out: its comment says it holds OutputDataTypeLTC ids and must only be compared against LTC kinds.

The supporting types for the other keys (DisplacementType, DivisionsNumberType, LssMonitorType, AxisPositionType and the rest) have to come from somewhere the project can still reach. I plan to add them as small enums in a utilities namespace. Each one carries only the members the default tables name, for example DivIn, Default_LSS and UxUyUz. The file's using then points at that namespace instead of the bare AtenaStudio.Preprocessor. For output data and math operations I use the existing OutputDataType and MathOperation enums rather than inventing parallel ones. That way a filter value compares directly against what the rest of the preprocessor stores. Since these are enums, the filters cast each member to int, and the defaults store the enum value itself.

The real work is mapping old kinds onto the enum's members. Some map cleanly: Stress to Stress, CrackWidth to CrackWidth, Internal_forces to InternalForces, Acceleration and Velocity to Accelerations and Velocities. Many old kinds, such as Mesh, Frames, LSSGroup, DiagramData and CollectionOfData, have no counterpart. I map them onto Displacements, or to the nearest physical quantity where one exists: Dlt kinds to Strain, Shear to InterfaceStress, ResultantForce to Reactions, the reinforcement-distribution kinds to Reinforcement. The default OutputDataType becomes Displacements and OutputDataTypeReinf becomes Reinforcement. MathOperation defaults to Maximum. The four LSS math operations reduce to Maximum and Minimum, because the enum has no per-load-factor variants.

The transport filter changes meaning. It now names OutputDataType members for temperature and flux (ElemTotalTemperature, HeatFlux, WaterFlux), so its comment has to change to match. OutputDataTypeLTC stays as its own kind, with only LSS, for the OutputDataTypeLTC default. Whatever compares the transport filter against a selection probably needs a look, because until now it expected LTC ids.

Because several old kinds collapse onto one member, the lists now contain repeats: Displacements appears many times, and Maximum twice in MathOperationFilterLSS. Contains-style checks are unaffected, but anything that counts entries, builds a combo from the list, or relies on positions would behave differently. Callers need checking for that. The comments tie OutputDataTypesExcludedPointNearestIP to the CS list plus the point-only extras. I rewrite that exclusion list with the same mapping, entry for entry, so the two stay consistent. OutputDataTypesFilterCSPointNearestIP still starts as a copy of the CS list, so that relationship holds. Saved projects may hold old integer ids whose meaning differs from the enum's values. Loading code probably needs reviewing for that too.

Tests should pin down a few things. Each default in the table must be the intended enum member: Displacements, Reinforcement, Maximum, LSS for the LTC kind. Every kind in the CS list must also be in the point-nearest-IP list, and the exclusion list must cover the extras plus the CS kinds. The transport filter must hold exactly the temperature and flux kinds. Finally, the project must build with the new enums in place.